The shared test helper class is named with a single letter, T, and its generic method uses a type parameter called T0. Every test file calls T.New<...>() and T.Output(...), so readers can't tell what T is, and it reads like a generic type parameter rather than a class. I want the helper class and its type parameter to have descriptive names, with every caller across the test suite updated to match. The behaviour of the helpers and of the tests should stay exactly as it is. While touching the tests, the long numeric literals that stand for type limits should read as those limits.

Right now the test project has one internal static unsafe class called T. It holds New<T0>(), which allocates a zeroed block of native memory at least one byte long, sized to the unmanaged type, and returns it as a typed pointer. It also holds Output(Action), which runs an action and returns what it wrote to the console. The plugin tests use both in many places. They allocate an InstallerOMOD, an OMODFrameworkWrapper, MessageBoxHelper, ScriptFunctionsHelper, CheckBoxWordWrap and ClickableLabel instances, and they capture the output of the metacall invocations.

Nothing is functionally broken. The problem is readability. In C#, a bare T almost always means a generic type parameter, so a line like T.New<InstallerOMOD>() sends readers off looking for an enclosing generic. Inside the helper, the parameter had to be called T0 only because T was already the class name. That is a second oddity caused by the first.

I'm renaming the class to TestHelpers and the type parameter to TValue. An alias could keep the short form at call sites, but it would keep the confusing name alive too. A full rename touches more lines, but each edit is mechanical. The method names New and Output stay the same, so every call site changes only its prefix. The method bodies don't change at all: NativeMemory.AllocZeroed is still called with Math.Max of the size and 1.

In this file, every use of T. becomes TestHelpers., and nothing else changes. That covers PluginLifecycleOwnsItsWrapper, the Box helper (both the allocation and the Output capture), the message box destruction check, FileDialogsKeepTheStartingPath, and the word-wrap and clickable label section. The other test files that call the helper need the same prefix change. ValueTests uses it to allocate an ExternalRefCountData, and CoreTests uses it to allocate a ulong. Since the class is internal, a search across the test project for the T. prefix should find every caller. Any caller I miss fails to compile, so the build itself confirms the rename is complete.

In the same pass I'm replacing two raw literals with named constants. In LogTests, 18446744073709551615ul becomes ulong.MaxValue. In CoreTests, 9223372036854775807ul becomes long.MaxValue. The values are identical. The long.MaxValue constant converts implicitly to ulong when assigned through the ulong pointer, because it is a non-negative constant. The expected strings, such as "-4218446744073709551615" and "string too long", stay as they are.

No new tests are needed, since nothing observable changes. The existing suite is the check. It should compile without the old name and pass exactly as before. In particular, FileDialogsKeepTheStartingPath should still capture "save: Pick: Data\n", and the char buffer length-error test should still throw at long.MaxValue. The assembly attribute that disables parallel test runs stays next to the helper, and its comment about the shared console still applies.